The Google Chat processor still depends on the old restore wrapper namespaces, so it cannot build or run without them. That blocks hosting the team chat migration in a plain job runner. The processor should build and run on the common and team chat wrappers alone. Message merging must keep honouring the configured size threshold in KB. An oversized message, one still above 4 MiB after its images become links, should be logged with its content and not stop the migration.

The file imports RalmeNo.Migration.Wrapper.Restore and, as a static using, RalmeNo.Wrapper.Restore.HSMMigrationWrapper. The Slack processor imports the same two restore namespaces, the second as a plain using rather than a static one, so I am dropping them from both. The large-message path probably reaches a helper through the static import, maybe UploadLargeMessageToSP, so I need a local version. For now that helper only checks message.GetSize() against 1024 * 4096 and warns with the body content. It returns Task.CompletedTask so callers that await it keep working without a real upload. Any other member that came in through those imports still needs a look before this compiles.

The BatchGroup call passes tcService.TCServiceDescriptor.MergeMessageThresHold * 1024. With the restore namespaces gone, that argument probably no longer matches an overload. The type of the threshold and of BatchGroup's parameter still need checking. I am casting the product to long explicitly in both processors. That keeps the KB-to-bytes meaning the comment describes, 28 becoming 28,672, and keeps CanMerge as the grouping rule. I am not redefining the threshold. A test should pin a threshold of 28 to a 28,672-byte limit and check that neighbours are grouped only when CanMerge allows it. A second test should check that a message of exactly 4 MiB logs nothing, that one byte more warns, and that neither case throws.